The shared UI library we depend on has renamed its namespace and types from the ISL prefix to GARVOTOR. This file still imports ISL_Oberbauten and creates islForm dialogs, so it no longer compiles. Update it to the renamed library so the dialogs build and open as before.

Right now this UI class imports ISL_Oberbauten and opens two dialogs through islForm. ShowControlDialog builds the form from a caption, maximizeBox and closeable, adds the control and shows it modally. ShowPlanausschnittAuswahl passes an xctrlPlanausschnitteAuswahl straight into the four-argument constructor. The library now exposes these as GARVOTOR_Oberbauten and garvotorForm, so the old names no longer resolve.

I could add an alias or a shim type named islForm to keep the old spelling. That would leave two names for one thing. The rest of the code base is moving to garvotorForm and garvotorMessageBox across the lorsaTra and BELVOLIO code, so I will rename the using and both constructions here as well. The constructor arguments and the ShowDialog calls stay the same. After that, a search for any remaining islForm, islMessageBox or ISL_ references is worth doing. A build is the main check, plus a quick look that both dialogs still open modally with the same caption and buttons.